Several test classes each carry their own private copy of the same "step frames until a condition holds, else fail" loop and the same "assert both halves' top screen is of a type" check. Different names, same logic. Collapse them into one shared place so the tests stay consistent and easier to write.

Right now three test files each define their own helper around GameRunner. There are StepUntil and Until, taking the runner plus a predicate and a frame cap. There are AssertTops and Both, which check Top(true) and Top(false) against a type. The bodies are identical. Each loop steps until done() is true or maxFrames runs out, then asserts done() with a "condition not reached in N frames" message. One copy defaults maxFrames to 400, and the others require it. Having copies means any fix to one has to be repeated in the others.

I'll move both helpers onto GameRunner as instance methods, Until(done, maxFrames = 400) and AssertTops<T>(). That way callers read run.Until(...) and the runner owns its own stepping. A shared static utility class would be the other choice, but it would still have to be handed the runner every time. Keeping the 400 default preserves the one file that relied on it. The other callers already pass explicit caps. Every call site in the three files then switches over, and the private copies go away. Existing tests exercising these paths should behave exactly as before.